The beginning-of-file message (CALLAZA_p_MessageBOF) in this banking form class is always empty. The standard message loader fills the end-of-file, yes and no texts, but never the one shown when the user navigates before the first record. So that notice shows up blank. It should come from the same localized business-message source as the other standard messages.

CALLAZA_m_ReadStandardMessages overrides the base loader and assigns callaza_i_sMessageEOF, callaza_i_sMessageYes and callaza_i_sMessageNo. Each one comes from CALLAZA_Lang.CALLAZA_m_GetErrMsgBusiness, using the add-on code, the form name and keys numbered from "CALLAZA_m_ReadStandardMessages_02" upward. Nothing assigns callaza_i_sMessageBOF, so the CALLAZA_p_MessageBOF getter returns an empty string. The doc comment on that property admits this, saying it returns "" unless set elsewhere. The numbering starts at _02, which points to _01 being the key meant for BOF, next in line before EOF.

The fix is to load callaza_i_sMessageBOF in the same method, the same way as the others, with key "CALLAZA_m_ReadStandardMessages_01". I could instead hardcode a fallback text in the getter. That would skip localization, though, and split the message handling across two places. Once the loader sets BOF, the comment on the property no longer holds and should go. I still need to confirm the _01 entry exists in the language resources for this add-on and form; if it is missing, the lookup probably returns empty or a placeholder. A test should check that after CALLAZA_m_ReadStandardMessages runs, CALLAZA_p_MessageBOF equals the resource text for _01 and is not empty.